Joining an arc wall axis to a line fails when the crossing lies near the arc's end. Before intersecting, the arc end is shortened, but the trim amount behaves like an angle, so a large arc loses far more length than intended and the real crossing is lost. Trims should remove the given length on arcs, as they do on lines.

When a CrossingCurvesInfo joins its curve to another, the end of the arc is shortened first. For arcs this shortening appears to go through the curve's parameter, which is an angle, rather than through its length. On a line that makes no difference. On an arc of radius r, a trim of d actually removes r·d of length. With a radius of 10 ft, a trim meant to be about 0.656 ft removes about 6.56 ft. If the arc only runs 0.9 ft past the crossing with the line's carrier, that crossing disappears, and JoinCrossingCurves reports failure or joins at the wrong place. The same confusion probably sits in GeometryUtils.ReduceAtEnd, which also trims a wall's location curve. I'll convert a length into a parameter step by dividing by the radius, or use normalized or length-based parameters, instead of special-casing each caller. Lines have to keep behaving as they do now.

The test builds that exact geometry. The arc is centred at (10,0,0) with radius 10, and its end 0 is 0.09 rad (0.9 ft) past the origin. The line runs from (-10,0,0) to the origin, and the minor distance is 1/30.48. The test asserts that the join succeeds and that both curves meet at the origin. A separate check confirms that ReduceAtEnd shortens an arc wall by exactly the given length.